The time-of-day date boxes across the client forms each name a different input format value: DateTimeFormat, DateTimeWoSec, MskDateTime, LongDateShortTime, InFullDateTime, dmyhm, DateOrTime and others. They are all meant to take the same kind of date-and-time entry, yet they are configured inconsistently. Every such box should use one common date-and-time input format so entry behaves the same on every form.

Right now the medical procedure begin and end boxes, MedProcedureBeginTimeDateBox and MedProcedureEndTimeVcLibDateBox, set InputDateFormat to VCLibDateBox.InputFormat.DateTimeFormat. Both display "HH:mm" and have EditTextInShortDateFromat enabled. The death time, research time, referral, sampling, document issue and record time boxes on other forms also display "HH:mm", though the sampling box and ResearchTimeVcLibDateBox do not set EditTextInShortDateFromat, and each picks its own enum member. The spread of names is unclear, and whether they all behave alike probably depends on how VCLibDateBox handles each value. That still needs a look in the library before I assume they are interchangeable. I am converging every such box on InputFormat.DateTime, which the other forms are also being switched to.

I am only changing the InputDateFormat assignment. DateTimeFormat, ButtonVisible, location and size stay as they are. One edge case is ResearchDateBox, which shows "dd.MM.yyyy HH:mm" instead of "HH:mm"; it must still parse correctly under DateTime. Further designer files probably hold more of these and need the same edit. If the old enum members become unused, whether to drop them from InputFormat is a separate question. A test should pin down that a box set to InputFormat.DateTime accepts typed time values and produces the same stored DateTime as before on both the "HH:mm" and the full date-time boxes.